The image painter that draws the four-digit number with an ellipse of noise over it is shared across all requests. Under concurrent load it misbehaves, and each image it draws leaks a font object. Rendering should stay correct when requests overlap, and it should stop leaking resources.

Today the painter fills the background and then draws the number, zero-padded with "D4" under the invariant culture, using a Font that is built inline and never disposed. Every image therefore leaves a GDI font handle for the finalizer to clean up. After that it takes x, y, width and height from the shared `_rn` Random and fills an ellipse. The painter is one instance used by every request, and Random is not thread-safe. Concurrent calls to Next can corrupt its internal state, after which it may keep returning zero and the noise goes flat.

I'll put the Font in a using block around the DrawString call. I'll also take a lock on `_rn` just long enough to draw the four values, and do the drawing outside the lock. Locking the whole method would serialise GDI work for no benefit. A per-thread Random is another option, but threads created close together can end up with the same seed. A test should run many parallel renders and check that the ellipse parameters stay spread across their ranges instead of collapsing. Any other shared state, such as the brushes, still needs a look.